The registration row in the publish sheets panel shows buttons for registering links, saving mappings and making a distinct copy. It has no button for registering the host document, so users cannot do that from this panel. The host registration action should appear alongside the other registration actions.

Right now the layout code builds a WrapPanel called registration inside the sources area. It fills it by looping over a fixed array of buttons: RegisterLinks, SaveMappings and DistinctCopy. RegisterHost is not in that array. If RegisterHost already exists as a button field on PublishSheetsSurface, it is never added to any visual tree here, so users never see it. I still need to confirm that the field exists and has its click handler wired up elsewhere in the class. If it doesn't, that has to be added as part of this change.

The simplest fix is to put RegisterHost into the existing array, first in order, because the host is logically registered before its links. I don't want to add it as a separate child somewhere else, because it belongs with the other registration actions and the WrapPanel already handles wrapping. A UI test should check that the registration panel contains four buttons in this order: RegisterHost, RegisterLinks, SaveMappings, DistinctCopy.